On the Operation form and similar document forms, picking from a choose-from-list or triggering a refresh reads the half-edited form into the document object and writes it back. That read currently behaves like a normal full load, which probably is wrong for a form still being edited. Picks and refreshes should work without disturbing unsaved input.

In the Operation handlers, one item event and the choose-from-list path call LoadFromForm(frm) with only the form. In the list path this comes right after copying the data table into the DB data source by U_OprRscCode and U_LineNum. The first path then calls LoadToForm, and the list path applies the pick for cases such as CFL_WordCode. These are mid-edit round trips, but the one-argument call probably uses the same load as a full document load. That likely makes it strict about incomplete or unsaved data, or has it handle that data in a way that suits a saved record, not an edit in progress.

The fix I want is to pass true as a second argument to LoadFromForm on UIUDOBean in these calls. How UIUDOBean treats that argument still needs a check. One flag on the shared bean beats a separate workaround in every handler. The same round trip appears in many other event handlers: Team, Task, MeterReading, OperationProperty, PreferredVendors, TestProtocol, SupplierScoreCard, MaintainableItem and the daily-value ingredients. All of them need the same argument so they behave the same way. A test should pick a value on a form with unsaved edits in other fields and check that those edits survive and that the reload does not fail.